The WinForms main window sets up the connection indicator in its status bar while the window is still being constructed. The indicator's popup is owned by this window, which has no handle yet at that point, so the popup can't reliably attach to its owner. The indicator should be set up once the window actually exists, and still behave as it does in the WPF shell.

Today the constructor creates the toolbars manager and dock area, adds `_statusBar`, and then wires the connection indicator. It resolves `IConnectionInfoService`, builds a WinForms host through `IConnectionInfoHostFactory.CreateWinFormsHost(_statusBar, this)`, attaches the service, and disposes it in a handler. Passing `this` as the popup owner from the constructor is the problem: the form's handle isn't created yet, so anything the host does with the owner window happens too early.

I'll move the indicator wiring into an `OnLoad` override and call `base.OnLoad` first. By then the handle exists and `_statusBar` is already in `Controls`. `OnShown` is already overridden, but `OnLoad` runs before the form is visible, so the indicator is in place when the window first paints. Forcing the handle with `CreateHandle` in the constructor would also work, but it is a side effect I'd rather avoid. The `ToolbarsManager` and `DefaultSize` overrides just move above the new method. The disposal handler moves along unchanged. A test should confirm the host is created after the handle exists and that the service is still disposed.